Three things in the main window get out of step with reality. After "Initialize Settings" succeeds, the sensor is back at its factory defaults, but the program keeps its old settings, such as endianness and CAN IDs. Choosing a baud rate that shows in black is not saved, so the last red choice comes back at next start. And opening Options while a log is running or a USB adapter is open resets the status labels and the log menu item to their idle texts. The program should reflect the true state in all three cases.

When the initialize-settings reply arrives, the response handler only shows the "settings initialized" message box. Nothing in the program's own state changes, so CmdConfig.endian, the saved CAN IDs and the other parameters keep whatever the user last set, even though the sensor has just dropped them. ParameterInit already exists to put the program's parameters at their defaults, so I call it in the IMUCmd.InitializeSettings case before the message box. I would rather reuse it than list the fields by hand, which would drift as parameters are added. A test should change the endian combo and StdAngularVelocityID, run the menu item against the fake sensor, and then expect Endian.Big and 0x319.

In the CAN baud-rate change handler, Properties.Settings.Default.BaudRate is written only inside the branch that paints the combo red and bold. The other branch, which paints it black, just resets the font. So picking a black entry after a red one leaves the red text saved. The comment says the text is saved as is and that FrmMain_Load's switch must know every text, and that holds for either branch. So the save moves after the if/else and runs on every change. The test picks the black index 2, checks the colour is black and the setting is "500k", then sets index 1 back so later checks still hold.

The language-apply method sets every control text from the resource manager. For LblMessage, LblUsb and MenuLogStart this wipes live state. A running log should show Main_LogOutProgress, the USB label shows the open adapter, and the log item should read STOP. Opening Options applies the saved language again, so this happens even without switching language.

I keep those three texts when IsLog or IsUsbConnect is set, and otherwise use the resource default. For LblUsb I keep the current text, since it holds the adapter name and the resources cannot rebuild it. For LblMessage I use the culture's own string, so a language change while logging still translates it. LblStatus still resets, as the comment says, until the next update. An edge case is that STOP may not follow the new culture. Whether STOP is a fixed string or one that changes with culture still needs a look.

The test starts a log, opens and closes Options, and checks three things: LblUsb still contains "PCAN_USB", LblMessage equals Main_LogOutProgress, and MenuLogStart reads "停止". Then it stops the log as before.